RankPanel is hard to read because its locals have generic names. The name `obj` is used for three unrelated things: the cache node, a type tab, and a rank row. The name `text` is used both for UILabel variables and for a format string. The edge effect parses a sprite name through variables called `str` and `num`. Readers have to keep working out what each one holds. I want these locals renamed so each name says what it holds. Behaviour must not change at all, and this should match the same cleanup being done in other UI panels such as WingPanel.

RankPanel reuses a few throwaway names throughout. `obj` appears in three places. The first is the fallback that creates the "PanelOffset/Cache" node when FindChild returns null. The second is the loop that adds one type tab per Cfgrank entry in filterArray and then may turn on its UIToggle. The third is the grid loader that instantiates a prefab row when no cached item exists. `text` is a UILabel in SetupTypeItem and in the rank item setup. Inside the WarriorTrial case of GetRankParam, `text` is instead a string that holds the sl_time format. In the Edge branch of the title effect, `str` holds the sprite name and `num` the separator index.

None of this is a bug. The issue is readability. Because `text` changes type between methods, and because a UILabel named `text` leads to reading `text.text`, the setup code is harder to follow than it should be. The other panels are getting the same treatment, as WingPanel's `obj` becoming `moreSkillPanel`, `skillItem` and `selectPanel` shows. This panel should follow suit.

For names, I'll go by role rather than type. The cache node becomes `cacheObject`. The tab becomes `typeItem`, and the two `tran` assignments inside the toggle-selection branches change with it. The grid row becomes `row`, and its layer assignment changes too. In SetupTypeItem the label becomes `nameLabel`, because both the "Name" and "NameSelected" children set the show_name. In the rank item setup the single reused label variable covers Name, Title/Val, Value and Tendency/Val, so a generic `label` fits better than something specific to one child. The format string becomes `format`, since it is passed straight to string.Format. In the Edge branch, `str` becomes `spriteName` and `num` becomes `slash`. That index holds the backslash position, or the forward slash if there is no backslash, and it is negative when neither appears.

I considered splitting the reused `label` into a separate variable for each child. That would change the structure, not just the names, so I'm leaving it. The same goes for the unchecked `label.text` on "Value", which would throw if that child or its UILabel were missing. That concern is unrelated to this rename and belongs in its own change, so the pure renaming stays easy to review.

The main risk is scoping. Each renamed local has to be updated at every use inside its scope and nowhere else. In the tab loop there are two separate `Transform tran` declarations that read from the tab. In the Title block, `label.width` and `label.height` feed the second SetupEffect call. The Substring(slash + 1) logic and the `slash >= 0` guard must keep exactly the same meaning. No new name may shadow a field or another local in the same method. `format`, `label`, `row` and `spriteName` all need a quick check against the enclosing methods. Fields such as m_cache, m_rankGrid and m_curType are untouched.

Since the behaviour is meant to be identical, the checks focus on it staying that way. The type list should still pre-select the first tab when no type is requested, and the tab whose show_id matches otherwise. Both name labels on a tab should show show_name. A WarriorTrial entry should still format m_rankValue1 and m_rankValue2 with the sl_time text. Tendency should still show the absolute value of m_rankSortC. Edge titles should resolve the same sprite for params containing a backslash, a forward slash, or neither. Compiling is the first check, because a missed rename shows up as an error.